The centred row layout used in the tray forms puts children in the wrong place when the container's usable area does not start at its top-left corner, for example below a header or inside padding. Children can end up drawn over the header or border. Hidden children also count towards the row width, so the visible ones sit off centre. Rows should be centred within the usable area and count only the visible children.

Today Layout sums the sizes of every child in l.Controls into t, whether or not it is visible, and auto-sized children are resized to their preferred size along the way. When the row is narrower than the client rectangle, it sets x to client.Width / 2 - t.Width / 2. With middle vertical alignment, it computes each child's top from client.Height alone. Both formulas treat the client rectangle as if it began at the origin. When client has a non-zero X or Y, such as a header reserving space at the top, children are offset back towards the container's corner and overlap whatever fills that space. The top-aligned case is not affected, since y already starts at client.Y, but the middle case ignores it.

I will skip invisible children when computing the total, and add client.X and client.Y to the centring formulas rather than adjusting afterwards. The placement loop probably also walks every control, so I need to check that hidden children do not advance x there. The fallback x for an over-wide row should also be checked to confirm it starts at the client's left edge. I will update the doc example to match. A test should use an inset client area and a hidden child, then assert where the visible children are placed.